The find methods in the business-object proxy classes hold their result in locals with meaningless names like obj2 and object2. This holds for InternalFindObject, InternalFindObjectDeep and InternalFindServerObject, and for the logging FindObject wrappers in other classes. The names say nothing about what the variable holds. Some code comments refer to these names, including the note in IUndo.Undo. The names should say that the variable is the object found by the search, and should read the same across classes. Comments should match. Nothing about search order, return values or logging may change.

In this class, InternalFindObject and InternalFindObjectDeep first check whether this object's OID_Long matches. Next they check whether _fieldZone's OID_Long matches. Then they ask _fieldZone to search its own subtree and keep the result in obj2. If that is non-null it is returned; otherwise the search falls through to the OnInternal… hook. InternalFindServerObject works the same way, except it does not test this object or the Zone itself. The local obj2 tells a reader nothing. In the related classes the logging FindObject wrappers use obj2 or object2. There the name matters more, because the finally block checks it to decide between "found object type" and "did not find". The comments that explain that behaviour have to name the variable.

I'm renaming the local to foundObject everywhere, so that one name reads the same in every class. The comment in IUndo.Undo currently names obj2 for the saved current value, but that local belongs to the undo method, not the find methods. If I leave the old name there it will mislead, and carrying the new name over would be wrong too. So I'm rewording it to talk about "a local" that is dropped when the method returns. In the other classes the comments that mention obj2 or object2 being null after an exception get the new name.

This is a rename only, and each variable is scoped to a single method, so nothing outside those methods changes. I could also drop the null initialisation or collapse the temporaries, but I'm not doing that. The finally blocks rely on the variable still being null when the inner call throws, so the initialiser has to stay. I'll grep for any leftover obj2 or object2 in find methods and comments, since further classes probably follow the same pattern. Existing tests on search order, and on the found and not-found log lines, should pass unchanged.